The firmware updater's programming layer cannot yet say clearly why an update failed. We need distinct failure kinds for: a firmware file that won't load, won't map, is empty, or fails its checksum; and a device transmission, erase, programming, revision or overall update failure, or an invalid or unknown reply. This lets the host show the user an accurate message and, for file problems, the file at fault.

The programming base class in ixsaTra.Process, GestProg, is preceded by a few exception classes, and the new instruction handler, GestProcessInst, already throws one of them. That handler runs every script instruction through GestProg's helpers, including transfers, and those paths need ways to report file and device faults that are not yet defined. I'll follow the existing pattern: small classes deriving from Exception, declared beside GestProg. The file-related ones carry a public Filename field so the host can name the file at fault. The device-related ones take no arguments, because the cause is the device's reply, not a file. A single exception with a reason code would work too. But separate types fit the neighbouring ones and the type-test style of the message mapper, which checks `ex is ParamsLoadException` and the like.

These types are only declared here. The helpers that read firmware files and check device replies still have to throw them, and the host's message mapping probably needs entries for them; both need a look. A test should check that each file exception keeps the filename it was given, and that a corrupt or empty file, or a bad checksum, produces the matching type.